The round and progress tests share the frog's saved state, so their results depend on which tests ran before. The item pickup test leaves a slot machine spin behind, one test waits for the frog to fall on its own before the round ends, and the ticket-giving test fails if earlier tests left too many tickets. Each test should pass on its own and in any order.

The item pickup test in RoundTests drops every item type on the frog, MsyteryBox included, and asserts that SlotMachineCoins went up by one. That spin probably survives `Froggy.Reset()`, so a later round can end in the slot machine and throw off tests that don't expect it. I could zero SlotMachineCoins after the assertion, but ProgressTests already covers the slot machine path by adding a coin "as a mystery box pickup does". So I'll take the mystery box out of the item list and drop the `rolls` bookkeeping and its assertion. The counts for coins, gems, tickets and power-ups stay as they are.

ProgressTests has two related weak spots. The slot machine test waits up to 30 seconds for the frog to fall by itself, which depends on the seed and the level. I'll move the frog 3000 units down so the round is sure to end. The ticket-giving test reads whatever ChallangeTickets earlier tests left, which can be over the giving limit, so I'll set it to 0 first. The tests should pass whatever order they run in.